The charging and payment logic in this class is hard to read because local variables have meaningless or numbered names: `nwo`, `lyw`, `redis1`, `redis2`, `redis3`, `wxDeviceInfo2`, a bare `ret`, and `stationServices` holding charge strategies. In PostStop especially, it is easy to confuse the cached device record with the one found through the user's token. I want these locals renamed after what they hold: which Redis database, which lookup, which connection. Behaviour must not change at all. One comment that says the openid is used as a "lookup name" is also misleading and should say it is the phone number itself.

Today the service-fee and electric-fee lookups each open a RedisHelper on database 14 and call it `nwo`. GetChargeStrategy opens database 5 under the same name and stores the "NewChargeStrategy" hash in a variable called `stationServices`, a name copied from the fee lookup even though it holds ChargeStrategy items. The order-closing code and NewGetDeviceStatusByUserToken both call their database connection `lyw`. None of these names tell a reader anything, and the wrong collection name in GetChargeStrategy suggests service fees are involved when they are not.

PostStop is where the naming does real harm. It reads the device record from the "DeviceInfo" hash on database 15 into `wxDeviceInfo` through `redis2`. It reads "ReverseGunMap" from database 12 through `redis3` into `ret`. Then, in both branches, it finds a second record in the token's device list and calls it `wxDeviceInfo2`. The reverse-gun branch checks that second record for null but passes `wxDeviceInfo.OrderID` from the cached record to ChargeStop. The normal branch passes the token-derived record to StopCharge. With names that differ only by a trailing "2", a reader can't tell which record feeds which call. So I name the helpers after their role, `deviceDB` and `reverseGunDB`, the flag string `reverseGun`, and the token-derived record `userDeviceInfo`. I keep `wxDeviceInfo` as is, so the ChargeStop argument stays exactly where it was.

I could invent a distinct name for every Redis helper by its database number. But in the short methods that only ever hold one helper, a plain `redis` is clearer, and numbers alone explain nothing. PostStop is the one place where two helpers live side by side, so only there do the names need to carry meaning. Database connections become `conn`. In NewGetDeviceStatusByUserToken the value read from "UserAndPhone" and then overwritten by an 11-character openid is a phone number, so I call it `phone`. I also fix the comment so it no longer calls it a lookup name.

That last rename lets the Dapper parameter become `new { phone }`. I need to be careful here, because Dapper binds by property name. The shorthand anonymous type still produces a property named `phone`, which matches `@phone` in the SQL, so binding is unchanged. Everything else must stay byte-for-byte equivalent: the database numbers 14, 5, 15, 12 and 3, the hash keys, the `cnt == 2` check, the first-match loops, and the order in which the openid is read relative to the token check.

Before renaming to `redis` or `conn`, I have to check each method for an existing local, parameter or field use with that name that would now collide or be shadowed. The refund method around the "DeviceInfo" HashSet and NewGetDeviceStatusByUserToken are the places most worth a second look. The compiler will catch a duplicate local, but not a field being silently shadowed. No other file should need touching, since every renamed symbol is a local variable.

Since this is meant to be a pure rename, a test should fix current behaviour rather than new behaviour. For PostStop, it should show that the reverse-gun path calls ChargeStop with the OrderID from the cached DeviceInfo entry, and that the normal path calls StopCharge with the token-derived record. For the status lookup, it should show that the `@phone` parameter still receives the 11-character openid or the "UserAndPhone" value, so the same openids come back as before.